The UI test base class has no quick way to start from a fresh file of a given tier, and no quick way to check that edits survive a save and reload. The new TM9000, TM9480 and TM9300 grid and add-record tests need both. Without them, each test repeats the Save As dialog sequence and File New/Open by hand, or cannot easily get a new tier file.

The base test class already has Field<T>, which finds a control on the loaded user control by name. Tests also use Open, InFolder, Command and the Answers queue of dialog responses. The zones test builds a file with a long Save As sequence: it queues OK, then an empty entry, then the file name, runs Resources.SaveAs, checks Transformer.TierDataFile, then runs MainWindow_New and Open. One new test needs that same round trip, and several new tests need a new file for TM9000, TM9480 or TM9300. The engine can make one the way the command line does, with Transformer.RequestTierChange followed by SaveFile. So I will add two protected helpers to the base, OpenNew(tier, extension) and SaveAndOpen(name). I will not copy that code into each test.

OpenNew asserts that the tier change and the save both succeed, so a failure shows up right there and not later as a missing page. It copies the made file to a separate name before opening it, which probably keeps the UI from opening the same file the engine just wrote. SaveAndOpen asserts that the saved path is TierDataFile, and after reopening it asserts Answers.AllAnswered, so no queued dialog is left unused. Xunit must be imported for Assert. The callers then check record counts and Answers.Unexpected.